Loading a device configuration, real-time clock and tool profiles from the database into the in-memory model does not carry every value across. The module settings (Bluetooth, GSM, OLED, pressure sensor, real-time clock, valve) are treated as on/off flags, although the tool reports them as numbers, for example GSM 2 and valve 3. The real-time clock's name and note are never loaded. When a model is built from the tool's own data, the note is not cleared. Values must survive a full round trip between tool, model and database so that stored parameter revisions match what the tool holds.

Today GetDB_DeviceConfiguration reads each module field with `?? false`, so the model sees a yes/no value. The tool's device configuration is numeric, and the new tests put GSMModule = 2 and Valve = 3 into it. The database entity's module columns probably become nullable numbers elsewhere in this work. The mapping has to follow that: a null becomes 0 and any other number passes through as it is. PressureEffectiveArea gets the same treatment. The entity now seems to hold a decimal, so the default becomes `0m`, and the cast to float for the model stays.

GetDB_RealTimeClock fills the day, bonus and service-interval values but never sets Name or Note. The other mapping methods in this class set both, so a clock loaded from the database comes back unnamed. That also breaks a round trip, because the reverse mapping in the other partial file writes these fields out. I add RealTimeClockName and Note next to the existing fields.

In the method that builds the model from iPressData, `ret.Name.Value = string.Empty` appears twice in a row. The second line was clearly meant for Note, so Note is never reset and keeps whatever default the model has. I change that second assignment to Note. The method's other assignments stay the same.

PressureShowMode now has a byte-backed enum, IPressureShowMode. Its comment says the tool's number is passed on unchanged. In GetDB_PressureProfile the entity value probably carries that enum while the model field holds a byte. An explicit `(byte)` cast keeps the number exactly and puts no interpretation on it, which matches that comment. I considered giving the model field the enum type instead. I decided against it because the model's other pressure fields stay plain numbers, and the tests use arbitrary values such as `(IPressureShowMode)2` that no named member covers.

The file also has unused usings for WPF documents, XML schema and serialization, and several Desktop namespaces. They are removed as part of the same cleanup as in the sibling partial file. I still need to build to confirm nothing in this file relied on them, for example an extension method brought in by one of those namespaces. The sibling file now gains the SetDB_* methods (tool profiles, state tables, current profiles, and so on). For the two files to agree, each GetDB_* here should read what the matching SetDB_* writes, including any scaling. The sibling's doc comment says currents are scaled by 1000 to int because GetDB_CurrentProfile divides them. I should check that the two sides really line up.

A test should take a tool with known data, including module values above 1 and a non-zero show mode. It should map that tool to the model, write the model to the database entities and read it back, then assert that the module numbers, the pressure effective area, the show mode, and the real-time clock name and note come back unchanged. It should also check that null module columns load as 0, and that a model built from tool data has an empty Name and an empty Note.